The dynamic light/dark theme switch uses the server's LightThemeTime and DarkThemeTime, but it reads them only once, when the theme manager is created. If the server settings are not there yet, or change after a sync, the app keeps switching at stale or empty times until it restarts. The schedule should follow the current server times every time it is re-armed.

Right now the ThemeManagerService constructor parses "LightThemeTime" and "DarkThemeTime" from _serverSettingRepository into _serverLightThemeTime and _serverDarkThemeTime with DateTime.TryParse using the invariant culture. The timer setup method only reads those fields, taking hour and minute into TimeSpans. On a fresh install the server settings are probably empty at construction, because the first sync has not run. TryParse then fails and leaves the default DateTime, so both times become 00:00. Nothing refreshes them later. In other code, the connection logic also has to cope with the state before the first sync, which suggests the same timing issue.

I will move both parses into the method that re-arms the timer, right after StopDynamicThemeTimer. Each elapsed tick re-arms exactly one new timer, so every schedule picks up whatever the server last sent. I could instead subscribe to a settings-changed event, but the re-arm path already exists and runs on each switch, so this is simpler. One edge case stays: a missing or unparsable value still gives midnight, as before. A test should change the repository values between two re-arms and check that the next timer targets the new hour and minute.